When a test starts against a new database, the login now also asks a second question, 11691: whether to move the company to the directive in force. The test's dialog watcher only knows about 11690, so it records 11691 as a failure and closes it. The tests should answer Yes to it, so that the login completes the way a user would.

Today the timer handler looks at every visible modal form. If the title starts with "11690 " and buButton1 reads "&No", it clicks that button. Any other modal is logged into lisSeen as "failed: dialog …" with its texts, and then closed. A new database now also raises 11691 at login, and that prompt falls into the failure branch. The run gets marked as failed even though nothing went wrong. Closing the prompt probably also leaves the company on 98/37/CE.

I'll add a second case next to the 11690 one. If the title starts with "11691 " and buButton0 exists, click it, since that is the Yes button, and continue. Matching on the title prefix instead of the button text keeps it independent of language. Checking for a missing button with a guard means a changed layout still ends up logged rather than throwing. The other tests also click buButton0 on 11691, but without a guard, so a missing button there throws. A test should show that no "failed: dialog 11691" entry appears, and that the company ends on 2006/42.